The message-ID enumeration IDMsg has several names that mean the same thing. Success is written as Success, TuttoOK, Ok, NO_ERROR or Nessun_errore depending on the file, and "terminal not found", "amount still due", "please wait" and "operation not allowed" each have more than one spelling. Every caller has to know which spelling the function it calls uses, and a mismatch quietly sends code down the wrong branch. I want one name per meaning, used the same way across the sale engine, with terminal registration, article lookup, cover charges and printing behaving as they do now.

In this file the success name is Success. It seeds the out parameter before calls such as LeggiArticolo, ListaArticoli, LeggiPalmare and LeggiCassaSlave, and the result is then compared against it. Other files in the engine seed and test the same kind of value as TuttoOK, Ok, NO_ERROR or Nessun_errore. These are probably distinct members of the enumeration. If they do not all have the same numeric value, then a database method that sets one of them while the caller checks another fails every "== success" test. When the terminal id is empty, this file also reports TERMINALE_NOT_EXIST, while the registration path a little further down checks LeggiPalmare's result against PalmareNonTrovato for the same condition.

I am standardising on IDMsg.OK as the single success value, and on one name for each other duplicated meaning. In this file that means every Success becomes OK, and the empty-terminal message uses PalmareNonTrovato, the name the registration check already uses. The other files move from TuttoOK, Ok, NO_ERROR and Nessun_errore to OK. They also get DaPagare in place of RimanenzaDaPagare, AttenderePrego in place of MSG_VATTENDERE, and OperazioneNonConsentita in place of Operazione_non_consentita. The enumeration and the message table can then drop the duplicates.

The code suggests a lighter option: keep the old names as aliases that share a value with OK. That would compile with no call-site edits, but the confusion would stay, and new code would keep picking whichever spelling it sees nearby. Renaming every use makes the compiler point out any leftover reference once the duplicates are removed from the enum. That is the guarantee I want.

The numeric value of OK needs a look. The printer code casts driver return codes straight to IDMsg, for example the results of ProgrammazioneRagioneSociale, InizializzaSettaggi and Software_Reset. OK must therefore keep the value those drivers return on success, probably the value Ok and Nessun_errore had. If it does not, InitFPU would report an error after a good initialisation, and the FPU reset flag would never clear. The message table also needs entries for the names that remain. Otherwise Messaggio(IDMsg.PalmareNonTrovato), Messaggio(IDMsg.DaPagare) and Messaggio(IDMsg.AttenderePrego) could come back empty on screen or on the pre-bill. I also need to check that the PalmareNonTrovato text reads sensibly for an empty terminal id.

In this file the logic must stay exactly as it is. An article code with no table entry still leaves the out parameter not equal to OK and falls into the free-article branch, with "Pz" and the price taken from the terminal. A known article still takes its VAT description only when the lookup returned OK. Cover charges are still added only when ListaArticoli reports OK. Registering a terminal or slave that already exists still sets esito to -1, because the lookup returned OK. A database error on the palmare lookup other than PalmareNonTrovato still reports ErroreTerminaleNonRegistrato. The other files still need their remaining call sites converted before the old members can be deleted.

Tests should cover these cases. An empty idTerminale gives esito -1 with the PalmareNonTrovato text. An unknown article code is priced as a free article. A known article keeps its VAT description. A cover line is added when coperti is greater than zero. Re-registering an existing palmare or slave fails. On the printer side, a driver success code cast to IDMsg must equal OK.